The enemy pool setup carries a redundant GameObject cast on every clone it makes. Nearby scripts have similar leftovers: locals that are never read, and names that no longer describe what they hold, such as a monster-level object called "ripper" or a single enemy called "enemyRow". These add warnings and make the code harder to read. The goal is to clear them so the scripts compile cleanly and read plainly, with game behaviour unchanged. Pooled enemies, bombs and floaty texts should still be created, parented, positioned and deactivated exactly as they are now.

The pooler fills its pools in three loops. The first runs 20 times and makes a red, a green and a blue enemy on each pass. The second runs 10 times and makes the red, green and blue bomb enemies plus the undef and white ones. The third runs 10 times and makes floaty texts. Every clone follows the same steps. Each one comes from Instantiate on a loaded asset and is cast with (GameObject). It is then parented under enemyParent and moved to poolObjInitialPos. Next its EnemyEntity or FloatyText component is fetched with GetComponentInChildren while the clone is still active. Finally it is deactivated. The cast is the only noise here. The rest of each block is doing real work.

The cast is redundant because the loaded asset fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. I need to confirm each field's declared type before dropping the cast. That means loadedAssetEnemyRed through loadedAssetEnemyWhite, and loadedAssetFloatyText. If any of them is declared as a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. In that case the better fix is to type the field properly, not to keep the cast.

I am removing the cast rather than restructuring the loops into a helper. A helper would be a larger change. The blocks also differ slightly: the first one carries an explanatory comment about looking up the component while active, and the floaty text block fetches a different component type. This task is about clearing noise, not about reworking how pooling is structured, so I leave the blocks as they are.

The same cleanup touches other scripts. In the snicker state behaviour, the local "ripper" becomes a neutral name for the animator's object. Its unused defY is dropped, and the rotation sequence stays the same: -8, 8, -8, 8, 0 degrees over the same durations. PowerSkill.Slow assigns to sm but never uses it, so sm goes. The random scenery picker initialises newScenery to defaultScenery and then overwrites it, so the pick can be returned directly. This is only equivalent as long as candidates is non-empty. The existing code already indexes it without a guard, so behaviour does not change. In PlayerObject I rename several things. The single enemy returned by getFirstEnemyInQueue gets a name that says it is one enemy. The row list gets a plural name. The lunge height gets a name for what it is, 1.9 units above characterRed, instead of "threshold". The achievement callback message loses the misleading "onComplete" name. The originalGameState local, captured before the switch to AnimationPause and never read, goes away.

The edge case that matters for the pooler is type resolution at compile time. At runtime the generic and non-generic Instantiate produce the same clone. For the renames, I have to make sure no lambda or later statement still refers to an old name. The shadowing is also worth checking: the achievement callbacks each declare their own message local inside separate lambdas, so the new name does not clash. The y > 8.5 check before a tap stays exactly as it is.

A test should pin down the pool contents after initialisation. It should find 20 each of the red, green and blue enemies, and 10 each of the bomb, undef and white variants and of the floaty texts. All of them should be inactive, parented under enemyParent, and sitting at poolObjInitialPos, with their components registered. A quick play-through should also confirm three things. The snicker wobble looks the same, slow still sets enemyTimeScale, and a bomb still lunges to the same height.